The report task list model cannot yet be used in the places the task list screen is growing into. Code that expects a general outcome holder cannot take it: that holder carries the loaded outcome, its identifier and its data source. It also lacks the operations the list's presenter now needs: status transfer variants, the check before a status change, preparation for removing signatures, and notifying the list's watchers. The model should meet these expectations. Where a behaviour is not defined for the list, it should fail clearly rather than silently. That lets the screen's new status, unsigning and batch export paths be built against it.

Today `ReportTaskListModel` derives from `BaseDictionaryModel` and implements `IReportTaskListModel` only. It hides the base identifier with a `new OutcomeIdentifier` typed as `ReportTaskListIdentifier`, and also exposes the same field through `IdentifierExt`. Operations it cannot perform, such as `SignData`, already throw `NotSupportedException` with a short explanation. The interface is gaining `GetSavedFormStatuses`, `GetSavedFormChangeStatusResult`, `EdsBeforeUnsign` and four `Raise…` methods. The presenter is gaining status editing, unsigning and batch export paths that probably reach the model through those members and through `Allabex.Core.DomainModels.IOutcomeInfo`. So the model has to satisfy both contracts or the project will not build.

I implement `IOutcomeInfo` explicitly, not with public members. The public `OutcomeIdentifier` is deliberately narrowed to `ReportTaskListIdentifier`, and a second public property of the wider type would clash with it. An explicit implementation leaves the class's own surface as it is and gives interface callers what they expect. The `Outcome` getter returns the model's outcome, and the setter casts to `Allabex.Core.Data.IOutcome`. The `OutcomeIdentifier` getter returns `m_identifier`, and the setter casts to `ReportTaskListIdentifier`. A caller passing another identifier type therefore gets an `InvalidCastException` instead of a list holding an identifier it cannot use. `DataSource` is readable but its setter throws. The list is bound to the data source it was made for, and swapping it underneath would leave the loaded versions inconsistent.

For the new interface members I follow the `SignData` pattern and throw `NotSupportedException` with a message naming what is missing. The obvious alternative for the `Raise…` methods is an empty body, because the model has no such events. But a silent no-op would make the presenter believe its watchers were told, and that failure is much harder to find than an exception. The same goes for the status queries: returning an empty list from `GetSavedFormChangeStatusResult` would read as "all reports can be moved", which is exactly what must not be claimed. Likewise, `EdsBeforeUnsign` returning null would mean "all can be unsigned".

I will also look at the interface's comments while I am there. The summary meant for `EdsBeforeUnsign` seems to have landed above `RaiseSavedFormsFilled`, which then carries two summaries. The presenter's new helpers, such as `OnTreeEdit` and `DownloadChangedData`, refuse in the same way, so the whole path fails at a clear point. I still need to check which callers cast `SimpleModel` to `IOutcomeInfo` and whether any of them sets `DataSource`.

A test should pin down several things. Reading the explicit `IOutcomeInfo.OutcomeIdentifier` returns the same object as `IdentifierExt`. Setting it with a `ReportTaskListIdentifier` is visible through `IdentifierExt`, while setting another identifier type throws. Setting `IOutcomeInfo.DataSource` throws `NotSupportedException` and leaves `DataSource` unchanged. Each new interface method throws `NotSupportedException`. Finally, the public `OutcomeIdentifier` still has the narrowed type.